The chest flow is missing tests for two behaviours players rely on. First, if a chest slot is unlocked, its timer runs out and the player taps Claim, pressing the device back key on the claim window should still grant the chest, with its coins credited, instead of just dismissing it. Second, the chest preview has to list exactly the cards the server actually awards, so players are not misled.

The test class already drives the main screen through helpers such as StartMain, ChestFromServer, Slot and TimeUp, and it checks window focus through Focus. I'll write a test that follows the real path: the chest arrives in Slot1, Open, then Unlock on the ChestSlotSpeedupWindowController, a step, TimeUp on Scenes.ChestSlotsTimerID, then Claim. After a couple of frames it releases Escape and steps once. The test asserts two things: no window still has focus, and Currency.Instance.Coins reads 50. That shows the back key closed the window and also took the reward. I expect 50 coins for the Tutorial chest, and that expectation may be worth a second look.

For the preview, I loop over Tutorial, Free and Skull and put each in its own consecutive slot. For each, I compare ChestManager.Instance.GetSlotReward's cards with the ConditionalReward cards that SoccerCurrency's GetChest returns for ChestSecondaryID.Undefined. To keep the comparison clear, both sides are mapped to "id xamount" strings. The check is an ordered sequence match, so a different order counts as a mismatch. That is intended, because the preview should list cards in the order they are given.